Two problems in the ship order controller. First, when an order's deadline has passed, the order is always regenerated, even when the player has a delivered order whose reward they have not collected yet, so that pending reward can be thrown away. Second, once a player's level goes past the end of the level-experience table, setting up the order parameters reads past the end of the table and fails. Orders holding an unclaimed reward should be left alone. Levels above the table should use the table's last row.

On load, the controller rebuilds the order whenever GameDataManager.LoginServerTime is at or past shipData.CTime. It calls SetNewOrderData and then ResetNewShipData, which copies the fields that SetNewOrderData fills. That check never looks at shipData.GettingReward. So a ship that has delivered and is waiting for the player to collect gets its order replaced, and the reward state probably gets overwritten along with it. The fix is to add `&& !shipData.GettingReward` to the condition. A pending reward then keeps its order until it is claimed, and timed-out and sailed orders still rebuild as before. I still need to check the claim path: after collecting, the order should get rebuilt, either right there or on the next pass through this check.

SetOrderParameter indexes ConfigModel.LevelExp with Level-1, because levels start at 1 and the table starts at 0. A level higher than the table's row count gives an out-of-range index. I'll clamp with Mathf.Min(Level, LevelExp.Count) - 1 so any overflowing level reads the final row. I'll compute the index once and reuse it for _exp, _order, _percent1 and _percent2 so the four reads can't disagree. This assumes the table is never empty and Level is at least 1, which the old code already assumed.

Tests should cover four cases. An expired order with GettingReward true must not be regenerated. An expired order without it must still be regenerated. Level equal to LevelExp.Count must read the last row, same as before. Level above the count must also read the last row instead of throwing.